Library matching fails when the library file lacks the cross-linker columns. Any library row whose run is known crashes because there is no label mass difference for it. Such libraries should still match, with each row given a label shift of zero. The result should be the same as matching from the full library, so plain libraries stay usable.

Right now the loader reads the m/z, charge and run-name columns, then calls GetLabelMassDiff. That call returns null when the cross-linker columns are missing. The loop over rows then indexes labelMassDiff[j] for every row with a known run and passes it to datas[rn].Add. With a null array this throws, so a plain library with no cross-linker information cannot be used. I could make GetLabelMassDiff return an array of zeros. But the existing comment already treats null as the signal for "columns absent", and a check at the point of use is smaller. So I keep null and fall back to 0 when adding each row. Zero is the natural shift when there is no label.

The test builds a library that keeps only the first four tab-separated columns of the existing one. It points group 0 of a copied mqpar at that library and reruns LibraryMatch.MatchFile. It then checks that run A's library match file is byte-identical to before. That only pins the zero-shift claim if the stored shifts for those entries were zero to begin with, which probably holds for the fixture but is worth confirming.